Several drawing routines in this form's code use throwaway local variable names (nmm, ki, fo, go, ng2, ki2, our, foo, hoo) that say nothing about what they hold. Anyone reading the facility memo, the personality power markers, the student wish counts, the running animation pose, the research shortage check, the club room count, the club's best ranking, the stat labels or the walk timer has to trace each use to work out its meaning. These locals should get descriptive names so the screens are easier to maintain, with no change at all to what gets drawn or how it behaves.

Today each of these locals is declared and used within one small block of a screen's drawing code. nmm holds the facility memo split on '|', and its first two parts go into GameForm.KaiwaLine. ki is the result of CallSeikakuPower and sets how many markers stack above each icon, with a negative value taking the Math.Abs branch. fo counts, for each dream, the enabled humans with HumanSyurui 0, and the footer reads it. go is the frame number passed to DrawHuman in the running scene. ng2 records a research type that cannot be paid for. ki2 counts enabled buildings tied to the selected club. our is BukatuMaxChart for the club. foo is the three-item label array. hoo is the time offset that indexes WalkAnime.

Nothing here is broken. The problem is that these names don't say what the values are, so each reader has to work it out again. The comments around them show that: the memo comment mentions "nmm[1]", and the research comment has to explain what ng2 ends up holding. I'll rename them to memoLines, power, wishCount, pose, shortType, roomCount, bestRank, labels and walkTime. Each name comes from how the value is used. The memo is split into lines. The number sets marker strength. The array counts wishes per dream. The frame is a pose for DrawHuman. The index points to the research type that is short. The count is of club rooms. The chart value is a best ranking, where 0 means the club has not entered yet. The strings are column labels. The offset drives the walk cycle.

One option is to pull some of these blocks into helper methods, such as the pose selection with its duplicated four-way branch for PanSpeed <= 20 versus faster. That would change structure and risk changing behaviour, so I'll only rename. Every expression, comparison and draw coordinate stays exactly as it is. The comments that name the old identifiers have to change along with them: the IndexOutOfRangeException note about the memo, the shortType explanation, and the roomCount note about the entry button. Otherwise they would point at names that no longer exist.

I need to check that each rename is complete within its scope and doesn't shadow anything. All of these are locals declared inside the same block where they are used, so replacing every use in that block is enough. I also need to make sure none of the new names already exists in an enclosing scope of the same method. C# rejects a local that conflicts with an enclosing local, so the compiler will catch that. power is declared inside the per-icon loop body, and I'll check that no outer power exists. For the memo, the behaviour with fewer than one '|' stays the same: memoLines[1] still throws. I'm not fixing that here, only updating the comment wording.

Only this file changes. I'll look at whether any other file refers to these names, for example in comments. Since the names are locals, no external code can depend on them.

There's nothing new to test for behaviour. The right check is that the project builds and that each affected screen renders the same as before. That covers the facility memo and power markers, the wish count footer, the running minigame frames including the jump frame 46, the research craft button versus the shortage message, the club room message, the best ranking or 未出場 text, the stat labels, and the walking character after FormTime 45. A screenshot comparison of those screens before and after would confirm nothing moved.